The generated book prefab is not set up the way the runtime scripts expect. Only the first page camera gets the front-facing orthographic setup, so the other cameras under CamerasRoot come out wrong, even though they are sized together at runtime. Flip nodes are named after the raw upper-case enum values, and each flip's touch area sits in a nested "ActivationArea" child with only a collider. Touching a page edge therefore never flips it, whether by double tap or drag. The generated book should light every camera alike and lay out its flip areas so that touches flip pages.

Today the book builder looks up only "CamerasRoot/Page1Camera" and makes it orthographic. It places it at z -100 with an orthographic size of PageHeight / 2. Any other camera under CamerasRoot keeps its defaults. BookCameraController probably sizes all of them together, so they need the same starting setup. I'll loop over every Camera under CamerasRoot with GetComponentsInChildren and apply the same three settings. That is simpler than naming each camera, and it picks up any camera added later.

For the flips, the name comes straight from type.ToString(), which gives the upper-case, underscore-separated enum names. The activation area goes under "Flips/<name>/ActivationArea". The scripts that look these up probably expect PascalCase, with the area as a sibling named "Flip" plus that name. So I'll split the enum name on '_' and capitalise the first letter of each word, lowering the rest. That changes the Start path too, so its name style stays consistent with the areas. The conversion reads w[0], so a name with a leading, trailing or doubled underscore would throw. The FlipType values need a look to confirm none are shaped like that. The area also needs a PageFlipButton component, which is what turns a double tap or a drag across the page into a flip. The layer and BoxCollider sizing stay as they are.

The local Point helper is duplicated here and in CharacterCreationPrefabs. A new story-prefab builder wants it as well. I'll move it into Builder as a public static method and delete the copies. This file calls Node unqualified, so it probably already imports Builder statically. That needs checking, so that Point still resolves. Animated moves to Builder for the same reason.

A test should build the book and check several things. Every camera under CamerasRoot should be orthographic with size PageHeight / 2 at local z -100. Each flip type should have a "Flips/Flip<Pascal>" node with a BoxCollider, the FlipActivationArea layer and a PageFlipButton. Each should also have a "Flips/<Pascal>/Start" point on the correct side and edge. Finally, the flips array should hold all six types.